The NURBS surface component's inputs still use the older parameter vocabulary: list access and the optional requirement flag. The rest of the curve components are moving to the renamed access and requirement values. This one should match, so that it builds and behaves like its siblings.

Right now the surface component declares its control points, weights and the U and V knot vectors with Access.List, and the weights use Requirement.Optional. The U Count input is a plain integer item and can stay as it is. Across the other curve components, Access.List is being replaced by Access.Twig. The requirement values are being renamed too, with Optional, AddDefaultAndSave, Mandatory and Required becoming MayBeMissing or MustExist. If the old names are going away, this file will probably stop compiling unless it follows.

So I'll switch the four collection inputs to Access.Twig and mark the weights as Requirement.MayBeMissing, which is how the NURBS curve component now treats its weights. The defaults stay as they are: the random points, a U count of 4, and the clamped 0,0,0,1,1,1 knot vectors. The solve code probably reads these inputs as collections. I still need to check that it behaves the same under twig access, and that a missing weights input still falls back to unweighted control points. A test should build the default surface and confirm that omitting the weights gives the same result as before.